The dress-up scene's start-up code stores the saved dress choice in a local named `my`. The name says nothing about what the value is for. It should read as what it is, an index into the dress grids and buttons, so the selection logic is easy to follow. Behaviour must stay exactly the same.

In Scene3Manager's setup, after `AssignGrid()`, the code reads `PlayerPrefs.GetInt("my_int")`, subtracts one, and clamps anything below zero to zero. It then uses the result to pick `selected_grid` from `new_dress_grids` and `sel_btn` from `all_btn`. The local is called `my`, which hides its job as a zero-based dress index. I'll rename it to `dress_index` in every place it appears. The PlayerPrefs key "my_int" stays as it is, because renaming the key would break stored preferences. The same kind of unclear-name cleanup is happening in other scripts alongside this one.

Nothing about behaviour changes. The clamp still only guards the low end. A stored value larger than the arrays would still index out of range, and that stays as it is. No caller depends on a local's name, so nothing else has to change. A quick check that the scene still selects the saved dress, and falls back to the first dress when nothing is saved, is enough.